Sales contracts in the schema-creation method have their series foreign key pointing at the wrong table. Contratos_venta.Serie is constrained to the purchase-order series table, Series_pedidos_compra, even though a dedicated Series_contratos_venta table is created in the same method. As a result, a contract can only use a series that exists among purchase-order series, and a series defined for contracts is rejected. The series of a sales contract should be checked against the contract series table, keeping the existing constraint name, so each document type draws from its own numbering series.

Right now the first SQL command in this method creates the Contratos_venta constraints. One of them, FK_Contratos_venta_Series_Contratos_venta, references Series_pedidos_compra([Serie]). Its name says it belongs to the contract series, but its target is the purchase-order series table. A later command creates Series_contratos_venta, and the comment above it says that no foreign key in this method references it. So the contract series table exists but constrains nothing, and contracts are tied to purchase-order series. That looks like a copy-paste slip from the purchase-order setup.

I can't just change the table name in the first command. That command runs before Series_contratos_venta exists, so a constraint pointing at it there would fail. The constraint has to be added after the CREATE TABLE. The simplest way is to append the ALTER TABLE ... ADD CONSTRAINT and the CHECK CONSTRAINT to the same command string that creates Series_contratos_venta. I'll add them as semicolon-separated statements after the closing ON [PRIMARY], and drop the old constraint from the first command. Giving the constraint its own extra command would also work. But the comment below says the method runs three commands in sequence, and keeping it at three keeps that comment accurate. I'll keep the constraint name, since other code or scripts may refer to it, and I'll rewrite the comment above the series table so it says the foreign key is created there.

There are a few edge cases. Because the statements are concatenated, the strings need no separator between FOREIGN KEY([Serie]) and REFERENCES, but each statement needs its own terminator. Series_contratos_venta.Serie is nvarchar(4), and I still need to check that Contratos_venta.Serie has a compatible type, or the ALTER will fail. The constraint is added WITH CHECK, so if Contratos_venta already holds rows whose Serie is not in the new, empty series table, adding it fails. On a fresh database this shouldn't matter. There is no transaction, so if the ALTER fails, the Series_contratos_venta table is left created without the constraint.

A test should run the method against an empty database. It should then confirm that FK_Contratos_venta_Series_Contratos_venta references Series_contratos_venta and not Series_pedidos_compra. Inserting a contract whose series exists only in Series_pedidos_compra should be rejected, and one whose series exists in Series_contratos_venta should succeed.